When a challenge for a known token is recorded as an activity, the method copies the token's id into a local variable that is used only once. This is pure tidy-up with no change in behaviour: the id should be passed straight through, and the recorded activity stays the same.

The method looks up the token with TokenManager.Instance.GetTokenByTokenId and returns early when the result is null. It then copies tkn.id into tknId, which is read only once: as the first argument to the TActivity constructor before Insert. The copy adds nothing. The token reference is non-null past the guard and is not reassigned before the activity is built, so reading tkn.id at the point of construction gives the same value. I am dropping the local and passing tkn.id inline.

The payment-versus-login branch, the choice of message, and the cInfo.ExtraValue ?? "" fallback all stay untouched. No new test is needed because nothing observable changes. The existing coverage should still confirm two things: a challenge for an unknown token records nothing, and a known token's activity is stored under that token's id with the right type and approval flag.